MapUIController keeps a private flag recording whether the box currently shows messages. It duplicates what `_shownContent` already records and must be kept in sync at every show site. Remove the redundant state so the shown box content is tracked in one place.

In both branches where the box is opened, the delayed callback and the immediate path, the code calls `boxController.Show(boxContent)`, starts `showBox()`, and then sets two fields. `_messagesShown` is set to whether `boxContent == BoxContent.Messages`, and `_shownContent` is set to `boxContent` itself. The boolean carries no information that `_shownContent` lacks. Any check for whether messages are shown can be written as `_shownContent == BoxContent.Messages`. Keeping both means every future show or hide path must update two fields, and missing one would let them disagree.

I'll drop the field and its two assignments and keep `_shownContent` as the single source. Before removing it I still need to search the rest of the class for any read of `_messagesShown`, or for any reset of it on close. Each of those would need rewriting against `_shownContent`. If the flag is cleared on hide while `_shownContent` is not, I have to check that the replacement comparison still behaves correctly after the box closes. A test should check that the "messages shown" state is true exactly when the box is opened with Messages content.